When a router device initializes or resets, it configures duplicate-command handling, subscribes to resends, and clears the receive buffer through the raw control socket. It should do this through the device's control port instead, so the setup applies to whatever control channel the device actually uses.

Today InitializeProperties sets ControlSocket.DiscardDuplicateCommands to false and subscribes controlSocket_ResendCommand to ControlSocket.ResendCommand. The reset path clears the receive buffer with ControlSocket.ClearReceiveBuffer when ControlSocket is not null. The other files suggest control connections are moving toward a more general port abstraction. If the duplicate and resend settings only touch the socket, they probably miss the object that really queues and resends commands. I will route these three calls through ControlPort. The comment about keeping duplicate status polls and argument words still holds.

The null guard in the reset path still tests ControlSocket, and I am leaving that as it is. I need to check that ControlPort is never null whenever ControlSocket is non-null, and that ControlPort is already assigned by the time base.InitializeProperties returns. Otherwise the first ControlPort access, setting DiscardDuplicateCommands or clearing the receive buffer, throws. I should also look for any other ControlSocket uses in this class that ought to move the same way. A test should check that identical commands sent back to back both go out, that a resend request reaches the handler, and that a reset empties the receive buffer.